When I tap a reader's door button with Bluetooth switched off and the reader has no gateway, the app does not tell me that Bluetooth is off. It should say so plainly, so I know to turn Bluetooth on rather than think the reader is broken or out of reach. Opening over the gateway must keep working as before.

The door tap handler picks a path. When the reader is not reachable over BLE but has a gateway, it pushes the slide popup, and that popup's relay events call OpenOverMqtt. Otherwise it falls into a final else. I still need to check what that branch shows, but it probably handles a reader that is simply out of range. With Bluetooth disabled the reader can never be in range, so the user ends up in that generic path. Its message points at the wrong cause.

I'll add a branch between the gateway case and the final else that checks DataController.BLEStatus.IsBLEEnabled. When Bluetooth is off, it pushes a BleErrorPopup with StringResources.LogBtOFF. I want the check after the gateway branch, not before it, because a reader with a gateway can still be opened over MQTT while Bluetooth is off. Blocking that would be a regression. I'll also extend the header comment to describe the new case.

A test should cover three cases. With Bluetooth off and no gateway, the LogBtOFF popup appears. With Bluetooth off and a gateway, the slider still appears. With Bluetooth on, a reader out of range and no gateway, the final else behaves as it does now.